The test code builds the paths of the two files that Save and Exit writes next to the program more than once. One is TEMP_GPS.txt, which holds the picked area. The other is Default_GPS_Point.txt, which holds its north-west point. SaveTests, MapTests and AreaStartTests each keep their own copies, and one test builds the path inline as a local. If a file name or folder changes, every copy has to be edited by hand, and they can drift apart. The tests should name each file in one shared place.

At present SaveTests declares private static Result and SavedPoint fields, built by combining GpsForm.Folder with the two file names. MapTests repeats Result, and AreaStartTests repeats SavedPoint. AnAreaFromTheArgumentsFillsTheCornersAndIsSavedAsGiven builds the result path yet again as a local variable. The values all match today. The trouble is duplication: five definitions of two paths, spread across test classes that all depend on the same files the form writes.

GpsForm already exposes Folder as the directory of the test assembly, so it is the natural owner. I'll add public static readonly Result and SavedPoint there, next to Folder, with a short comment saying what Save and Exit writes into each. Putting them on GpsForm, not in a separate constants class, keeps them next to the helper every test class already uses. Static readonly fields initialise in textual order, and Folder is declared first, so Path.Combine sees a set value.

In SaveTests I drop the two private fields and switch the constructor's delete, the content assertions and the two "nothing written" checks to GpsForm.Result and GpsForm.SavedPoint. MapTests and AreaStartTests need the same treatment, and the local in the area test goes away. Once they're gone, the test files may no longer use System.IO's Path directly. File is still used, so the using directive stays. No test changes its meaning, and the existing assertions on file contents and absence still pin down the behaviour. The only thing to confirm is that everything compiles and passes exactly as before.